When the domain user sync looks up a user in Active Directory, the objects it gets back for the found principal and its underlying directory entry are never released. This happens on every user it processes. Across many users that leaks directory handles. Each lookup should clean up after itself.

Right now the method opens the domain PrincipalContext inside a using. It then calls UserPrincipal.FindByIdentity and casts GetUnderlyingObject to a DirectoryEntry, and disposes neither of them. Both are disposable and hold native directory resources, so each user visited leaves them for the finalizer. The early return for a missing user or a null DistinguishedName also needs covering. A using declaration on foundUser handles that, because disposing null is a no-op. Making the DirectoryEntry a using declaration as well means it is released on both paths, whether or not the display name and mail differ and anything is written.

I am choosing using declarations over explicit Dispose calls. Explicit calls can be skipped on an exception path. The related winUser loop in UserService has that flaw and is getting the same treatment. It is probably worth checking whether disposing the principal already releases its underlying entry. Even if it does, disposing twice should be harmless. A test should confirm that a not-found user still returns without changes. It should also confirm that the update behaviour stays the same.